The cabinet-layer tests (repositories and cabinets, tabs, indexes, folders, upload) do more than check that each client call returns the right data. They also pin exact server error wording such as "Cabinet 99 not found", require some searches to come back empty, and assert permission rules on the read-only contracts cabinet. That ties them to how the test server reports failures and enforces rules, not to what the client library does. I want these tests to cover the normal round trip of each call, with test names that say what they check.

Right now some tests in CabinetTests mix two kinds of assertion. The first kind checks the happy path: cabinets come back visible, cabinet 2 is read-only, the index names and pick list values are right, folders are found by search, paged and sorted, and an uploaded document reports its tab, extension and folder. The second kind reaches into failure and edge behaviour. It checks exact exception messages for a missing cabinet, repository, folder, index or tab. It expects a plain "Server returned status code 400 BadRequest." for a malformed index string. It expects empty results for a search with no match and for a search limited to the Region index. It also asserts Edit, Movable and Copyable answers for a folder created in the contracts cabinet.

The trouble is that the second kind mostly tests the server, not the library. The message text, the 400 for an index without the "id|value" form, and which actions a read-only cabinet allows all come from the server side. The library probably just passes them through. If the fixture's wording or rules shift, these tests break even though the client is fine. The same pattern runs through the other test files I'm trimming alongside this one: workflow group routing, document paging, DBMS key repeat updates, and favourites and email checks that involve a second user or a bad address. So this is a suite-wide trim and not a one-off.

I could rewrite the error checks to be looser, for example asserting only that some exception is thrown. That still depends on server rules and adds little. The cleaner option is to keep each test on the layer it names and drop the failure-path assertions. FolderErrorsReachTheCaller has nothing left once those go, so I'm deleting the whole test rather than leaving an empty shell. FolderClassesAndActionChecks keeps only the one Edit check on folder 1 in cabinet 1, so I'm renaming it FolderClassesAndActionCheck so the name doesn't promise more than it does.

With the ThrowsAsync<Exception> calls gone, nothing in this file should need System any more. The only MemoryStream was in the upload-with-bad-tab assertion, so System.IO should go as well. I still need to check the rest of the file for other uses of either namespace before I drop the usings, because a leftover reference would stop the build. The Pdf helper is still called by the remaining upload path, probably through Upload, so I'm not touching it. The CancellationToken none local in the folder tests stays because GetFoldersAsync still takes it.

On edge cases, the folder search test still has to prove the three cases that remain distinct. A prefix search finds exactly ACME. Page 2 with a page size of 1 yields Globex. Sorting by "Invoice #_desc" orders Globex before ACME. Dropping the empty-search assertion must not weaken those. The cabinet test keeps the check that cabinet 2 is both read-only and visible, which still covers the contracts cabinet without depending on how the server enforces its rules.

What the remaining tests should pin down is the data each call returns for known fixture state. That means the index names "Customer", "Invoice #" and "Region", the pick values "North" and "South", the folder classes "Public" and "Confidential", a true Edit check on folder 1, and the uploaded document's "Scans" tab, ".pdf" extension and folder 1. Those are facts about the library decoding responses, and they should hold as long as the fixture data stays the same.